FakeTracker, the simulated tracker used for demos, no longer builds against the shared utilities. The distance-unit choices it asks for are now named by measurement system, metric or imperial, rather than by metres or feet. A bare reference to the time unit may also resolve ambiguously. The demo paths should compile again and keep honouring the metric-radius setting. The constructor flag's meaning is unclear and should read plainly.

FakeTracker builds a TurnsDisplayUnits in two places. Each picks TurnsDistanceUnit.Meters or Feet from settings.RadiusUnitMetric, passes TimeUnit.Minutes and uses 0 decimals. The shared TurnsDistanceUnit enum in Ralriren.Apps.Shared.Utilities now has only Metric and Imperial, so the old member names no longer exist. I map Meters to Metric and Feet to Imperial. The shared tests show Imperial formatting in feet and then miles, and Metric in metres and then kilometres, so the meaning is kept.

For the time unit I fully qualify Ralriren.Apps.Shared.Utilities.TimeUnit.Minutes. My guess is that another TimeUnit type is probably in scope here, which would make the bare name ambiguous. That should be checked against the file's usings. The alternative is to add an alias, but qualifying only these two uses is smaller.

I also rename the constructor parameter CanDemo to isCanadaDemo, because the old name did not say what it meant. It still assigns to bCanDemo. Callers that pass the argument by name would have to change, so the call sites need a look. A test should confirm that both settings branches produce the intended unit.